When saving a prorating-period configuration, a detail line can be flagged for deletion even though no matching row exists in the database. This happens both when updating an existing header and when creating a new one. Today that case passes a null to the delete call and the save fails. Saving should succeed and simply skip detail rows that are already gone.

In two places the period-saving logic looks up a tblConfiguracion_Periodos_Prorrateo_Det row by detalle.id and the period id. One place uses cabecera.intIdPeriodo and the other uses dataNewEncabezado.intIdPeriodo. Each uses FirstOrDefault, then hands the result straight to DeleteOnSubmit and calls SubmitChanges. When nothing matches, dataWhere is null. The existing comment already says the null reaches the delete call, and that call will probably throw, which aborts the whole save. A missing row is a plausible state, for example a detail already removed, or a new header whose detail was never persisted. The desired effect, that the row is gone, already holds.

I'll guard DeleteOnSubmit with a null check at both sites and leave SubmitChanges as is. Rewriting the lookup or raising a meaningful error would be the alternatives, but silently skipping matches what the caller intends. I'll also update the comment so it describes the new behaviour. The throwaway new tblConfiguracion_Periodos_Prorrateo_Det() that is immediately overwritten is harmless, and I'll leave it alone. Tests should cover a save where one detail is flagged for deletion but missing, once for an existing header and once for a new header, and check that the save succeeds. A companion case should check that a matching row is still deleted.